When signing an event fails, the temporary certificate file written for the transmission code stays behind in the temp folder. That file holds the private key. It should always be removed once signing finishes, whether signing succeeds or throws, so no key material is left on disk.

Right now the code writes the certificate bytes from Transmission.GetCertificate().GetArquivo() to a temp file. The file name is built from the temp path, the temp prefix, the transmission code and the temp extension. The code then calls SignXml with that path and the certificate password, and only afterwards calls File.Delete. If SignXml throws, for example because of a wrong password, a bad signature tag or an unreadable certificate, control jumps to the outer catch and the delete never runs.

I'll wrap only the SignXml call in a try/finally and put the delete in the finally. The existing outer catch still receives the exception unchanged. I'm not moving the delete into that catch. The catch also handles failures that happen before the file exists, such as a failure inside File.WriteAllBytes, and a delete there would have to guess whether there is anything to remove. Because the try starts after the write succeeds, the finally only runs when the file is there.

A test should force SignXml to throw, for instance with a wrong password, and check two things. The exception should still reach the outer handler, and the temp certificate file for that code should no longer exist.